In the Personas form, a person's ZK password is never shown when their record is loaded. Their stored photo can fail to show up, and after adding a new person the highest ID in memory stays stale. Editing and saving people, including the ZK password, and seeing saved photos should all work reliably.

When a person is loaded into the form, the fields are filled from Persona(IdPer): Tarjeta2, FIngreso and so on. PaswZK is skipped, so inPaswZK stays empty or keeps the previous person's value. The saving side is being fixed elsewhere to store inPaswZK.Text instead of the date, so the loader has to fill inPaswZK too, or a save would wipe the password. For the photo, the stream fs is probably read before Image.FromStream is called, for example to measure picTama. Then FromStream starts at the end and fails. I'll reset fs.Position to 0 first. The same rewind is needed for rdr in the other photo loader.

When a free slot is picked for a new person, MaxIdPer is left alone. A new ID past the current max is then never seen. So I raise MaxIdPer to IdPer when it is larger, and not otherwise, so reusing a lower slot doesn't shrink it. A test should add a person to a file holding one record and check that MaxIdPer is 2. It should also check that a taken photo shows again after it is reloaded.